The RAWG upcoming-releases feed misbehaves outside an English, UTC setup. On a machine whose culture uses a non-Gregorian calendar, the date range sent to RAWG is not a Gregorian date range, so the results are wrong or empty. Release dates are meant to land at midnight UTC, but outside a UTC time zone they may not. Cancelling a fetch also just returns an empty list, so the caller cannot tell that it was cancelled. The feed should query and report correct Gregorian dates under any culture and zone, and it should honour cancellation.

FetchAsync builds the window with now.ToString("yyyy-MM-dd") and endDate.ToString("yyyy-MM-dd"). Both use the current culture, and that culture's calendar. Under a culture such as ar-SA the year and month come out in another calendar, so RAWG gets a nonsense &dates= range. I will pass CultureInfo.InvariantCulture to both calls. The backend releases provider builds its query string the same way and needs the same fix, so the two stay consistent.

The release-date parse uses DateTimeStyles.AssumeUniversal on its own. With that style, DateTime.TryParse treats a bare "2025-03-14" as UTC but converts it to local time, with Kind set to Local. Wrapping that value in new DateTimeOffset(parsed, TimeSpan.Zero) then, outside a UTC zone, probably throws because the offset does not match the local one. That exception happens inside the try, so it would be swallowed and the whole list would come back empty. Adding AdjustToUniversal keeps the value at UTC midnight with Kind Utc, which matches what the existing comment promises. The backend provider's parse gets the same flag.

The bare catch also swallows OperationCanceledException. I will filter it with when (!cancellationToken.IsCancellationRequested). I am filtering on the token rather than on the exception type so that a timeout inside HttpClient still gives an empty list as before: it throws TaskCanceledException, but the caller's token is not cancelled. Anything thrown after the caller cancels now propagates, and the method comment needs rewording to say so. The RSS provider's per-feed catch gets the same filter. A test should run the RAWG and backend fetches under ar-SA and check that the query holds today's Gregorian date. A cancelled token should surface as a cancellation, not as an empty result.